When an element that uses the size-observing attached property is unloaded and then loaded again, for example after tab switching or virtualization, its observed sizes stop updating. Observation should resume automatically whenever the element is loaded again, so bound layouts keep tracking the element's real size.

Right now, when Observe is turned on, the property-changed callback subscribes SizeChanged and Unloaded, then pushes the current size once. The Unloaded handler unsubscribes both events. Nothing ever subscribes them again. So an element that leaves the visual tree and comes back, which is common with tab controls, is still marked as observed but no longer reports its size. Re-setting the property would not help, because the value has not changed, so the callback does not fire.

I will attach a Loaded handler in the same callback. I remove it first and then add it, so setting the property more than once never stacks handlers. Loaded can also fire while the handlers are still attached, so the Loaded handler checks GetObserve and then uses the same remove-then-add pattern for SizeChanged and Unloaded. After that it refreshes the observed sizes, because the size may have changed while the element was detached. I keep Loaded attached even through Unloaded, since it is the hook that restores observation. The branch that handles Observe turning off probably should detach Loaded as well; I need to check that branch. A test should unload and reload an element, resize it, and assert that the observed width and height follow the change, with exactly one SizeChanged subscription.